The consumable item scripts (MedKit, Parachute, RepairKit) are hard to read. Nearly every call is wrapped in casts that do nothing: `this` cast to Component just to reach `gameObject`, a transform cast to Component before calling its own methods, a bool cast to bool, and whole-number delays cast to float. The noise hides what the code actually does, such as when objects get destroyed and what happens on landing. I'd like these scripts to read like normal hand-written Unity code, in line with the same cleanup going on in other scripts. Runtime behaviour must not change at all.

Today the consumables all do their cleanup the same way. MedKit and RepairKit call UnityEngine.Object.Destroy on their game object with a 1f delay after use. Parachute destroys itself in several places:
- after 30 seconds on clients, from Awake;
- when there is no networkPlayerController;
- when the owner ID is -1 or the owner is not in ClientScript.players;
- in an else branch near the end of the setup logic;
- at the end of delayedDestroy.

Every one of these reaches the game object through ((UnityEngine.Component)this).gameObject. The classes derive from ConsumableBehavior, which the code treats as a Component, so `this` already exposes `gameObject` and the cast adds nothing.

The other casts are just as empty. parachuteObject is used as a Transform: its rotation is assigned, its parent is set to null, and it is cast to Component to call GetComponentsInChildren and to read gameObject. A Transform is already a Component, so those calls work directly on parachuteObject. The landing check wraps characterController.motor.grounded in (bool), which adds nothing if grounded is already a bool. The delays are written as ((float)(30)) and ((float)(3)), but an int literal converts implicitly to the float parameter of Destroy and of delayedDestroy(float delay), with the same value.

I'm removing the casts rather than, say, caching the game object in a field or adding a helper for "destroy me after N seconds". Either of those would change structure and add names. A cast removal keeps every call site, every overload and every timing exactly where it is, which is what the task asks for. The same pattern is being cleared out of CharacterControllerScript, ClientScript and ClanRecruiterScript, so the consumables should match.

Edge cases to keep in mind:
- Overload choice. Destroy(this.gameObject, 30) must still pick Destroy(Object, float), and it does, because int converts to float implicitly.
- Destroy calls without a delay stay without one. The parachute's own object is destroyed after the land animation's length when parachuteAnimation is present, and immediately otherwise.
- In the renderer loop I'm leaving `as UnityEngine.Renderer[]` alone. Whether that array cast can ever yield null is a separate question from this cleanup, and the existing null check remains.
- The MedKit armor formula, round(armor * boost * 0.75), and the RepairKit Floor(maxHealth * 0.75f) casts to int are real conversions, not noise, so they stay.

Nothing else should need to change. I should still confirm that grounded on GravityCharacterMotor is a plain bool. If it were some other type with a custom conversion, dropping the explicit cast could change how it is evaluated. I also want a quick check that ConsumableBehavior derives from MonoBehaviour, so `this.gameObject` resolves to the Component member and not to something a subclass hides.

Since behaviour must be unchanged, the main check is that the project compiles without new warnings. A play-mode pass should then confirm the observable timings:
- MedKit and RepairKit objects disappear one second after use.
- A client-side parachute is gone within 30 seconds.
- On landing, the deployable is destroyed, parachute and pendingDeploy on the character are cleared, the component disables itself, and the object is removed three seconds later after OnDeath plays the land animation.
- An owner ID of -1 or a missing owner destroys the parachute immediately.